The rotation helper in this view model reads as if it were wrong. Its local variable named `cos` holds the sine of the angle, and the one named `sns` holds the cosine. The helper and the displacement-vector local are also named against usual C# casing. Anyone checking the in/out marker placement has to trace the arithmetic by hand to confirm it is correct. I want the rotation and marker-offset code to read correctly at a glance and follow normal naming conventions. The computed CircleInVertex and CircleOutVertex positions must stay exactly as they are.

The rotation helper stores Math.Cos(theta) in a local called sns and Math.Sin(theta) in a local called cos. It then returns (X·sns − Y·cos, X·cos + Y·sns). Substituting the real values gives (X·cosθ − Y·sinθ, X·sinθ + Y·cosθ), which is the standard counter-clockwise rotation. So the result is correct and only the names mislead. The doc comment's claim that −π/2 maps (x, y) to (y, −x) holds. The helper is lowercase `rotate` and the local in UpdateInOutRects is PascalCase `DisplaceVector`, both against the usual conventions for methods and locals.

I'll name the two trig locals `cos` and `sin`, matching what they hold, and keep the expression otherwise the same. I'm choosing not to swap the expression around the old names or add a comment explaining them. Either would keep a trap in place for the next reader. I'll rename the method to `Rotate` and the local to `displaceVector`. The method is private, so it can only be called from inside this class. I still need to search the class for any other call to `rotate` so nothing is left pointing at the old name.

None of this changes behaviour. The zero-length guard before Normalize stays, so opposite segments that sum to zero still leave both markers on the same spot instead of normalizing a zero vector. The scale by 27, the −19 offsets, the float casts and the int truncation also stay as they are. A test should pin down the worked example from the comments. For vertices (150,50), (100,100), (150,150), CircleInVertex should land at (108, 81) and CircleOutVertex at (54, 81). A second case should use collinear opposite segments and check that both markers coincide. Those cases would catch any real change to the rotation math slipping in alongside the renames.